In MoveScript9, two movement bugs show up when an enemy's waypoint path has gaps (null slots) and when its eyes hit the trigger zones. The gap handling measures distance to the wrong waypoint and can throw. The gap search also never rearms for a later gap. Separately, the eye3 clip restarts from its first frame every frame, so it never visibly plays. The goal is to skip gaps reliably, gap after gap, and let the eye animation actually run.

Right now, when path1[wayId] is null, Update scans forward for the first filled slot and stores it in j. It then computes distance from path1[wayId + 1] instead of path1[j]. If the next slot is also null, or lies past the end, that access throws, and the throw is only logged. When it doesn't throw, the gap is one slot and wayId + 1 equals j. itemf is cleared once and never set back, so a second gap on the path is not handled. I'll measure against path1[j] and set itemf back to true in the normal MoveTowards branch, which runs when the enemy is on a filled slot. That rearms the search once per gap. The eye problem has a separate cause. Calling Play("eye3", -1, 0f) every frame while x >= 5, or while a Bullet is at x <= -4, pins the clip at time 0. Plain Play("eye3") leaves a clip that is already running alone.

The same pattern is fixed in MoveScript, MoveScript7, MoveScript10 and MoveScript11. Other move scripts probably repeat it and still need a look. A test should pin down a path with two separate multi-slot gaps, confirm that j and distance target the right slot each time, and check that eye3's normalized time advances across frames.